Saving a customer from the customer screen can destroy that customer. If the save fails partway, for example when the capital amount is too large for its column, the existing customer record is already gone, and nothing new is written in its place. A failed save should leave the stored customer exactly as it was before the attempt. The error should still reach the user, rather than being hidden or leaving a half-written state behind. Data loss from a simple input mistake is unacceptable in a sales system.

The save routine opens its ADO connection, runs "delete * from kokyaku where 顧客番号=?", then opens a recordset and fills in every field of the new row. That includes the slip types, the office, the update date, the search phone number and the billing display code. It finishes with recordset.Update, then closes the recordset and the connection. These steps run as separate operations with no transaction around them. Any exception after the delete, such as a value that does not fit 資本金 when Update runs, leaves the customer deleted, and the connection is never closed because conn.Close sits at the end of the straight-line code.

The fix is to make the delete and the re-insert one unit of work. I call conn.BeginTrans right after conn.Open. I wrap the body in try, commit after recordset.Close, roll back in catch, and rethrow. Rethrowing matters: the caller and the user still see the failure. The list refresh, the simple-registration number lookup and the screen clear after the block only run on success, so the form keeps what the user typed. A finally block closes the recordset if it is still open. If it is mid-edit, it cancels the pending update first, so Close does not complain. Then it closes the connection. I am assuming the recordset object already exists before the try; its construction probably happens earlier in the method, and I should confirm that.

One complication is clfun.f_dread. It reads the default slip types from han_kihon, and when a setting is missing it adds it on a connection of its own. Calling it inside our transaction could collide with the locks our open transaction holds, or at least write outside the unit of work. So I move the four reads of the default quote, order, invoice and sales types to before conn.Open. They do not depend on the recordset, and they are only consulted when a field is "0", so reading them earlier changes nothing for the user.

billingCode is currently declared at the point where it is read from 請求表示番号. It is probably used again later alongside needsClosingReset and oldBillingCode, outside the new try block. So I declare it at method scope, next to oldBillingCode, and only assign it inside. Any early returns before conn.Open stay as they are, since no transaction exists yet at that point.

A test should drive the real form. It should load an existing customer, enter a capital of 3,000,000,000 and click save. It should assert that an exception escapes, and that the stored customer name is still the previous value. That last check proves the delete was rolled back rather than committed. The existing successful-save paths in the same test should keep passing, which confirms that the commit path behaves as before.